Permissions that have user entries but no group entries do not survive a round trip: the text they are saved as cannot be read back into an equal object. Saving and reloading permissions must work whether or not any group permissions exist.

Today the string builder writes the user permissions, trims the trailing comma, and appends the "&" separator only when _groupPermissions has entries. So a Permissions object with no groups serializes without any "&". FromString expects the group part after that separator, so it probably fails or misreads when it is missing. Even with an "&", an empty group part split on "," yields an empty entry. Splitting that on "|" gives a single element, so Int32.Parse on it throws before the groupPerm(1) lookup is reached.

I'll always append "&" so the format is always two parts, with the group part possibly empty. On the reading side, I'll skip empty entries in the group loop, which also absorbs any trailing comma. I still need to check how strings already stored without "&" are handled. Tests should round-trip user-only, group-only, both, and fully empty permissions.